The print handler for the first report builds its SQL and starts the Excel export using variables named `str`, `str2` and `target`. These names say nothing about what they hold: the sex filter fragment, the template path and the export object. That makes this long method harder to read and review. Other report forms are being moved to common names for the same roles. This handler should read the same way, with names that say what each value is. The generated query, the template location and the export behaviour must stay exactly as they are.

`btnPrint_Click` starts with an empty string `str`. When a sex is chosen in `cmbSex`, it appends a fragment of the form `k.Sex='…' AND `. It then splices `str` into each of the eight correlated subqueries passed to `Manager.Instance.GetReport1`. Further down, `str2` holds the path to the `ТАБЛ_1.xlt` template under the roaming application data folder. `target` is the `PrintReport1` instance whose `ExportToExcel` runs on a new `Thread`, and the comment there says the handler joins that thread. Nothing is broken. The problem is that `str` appears eight times inside one very long string literal. A reader has to scroll back to find out that it is the optional sex condition. `str2` and `target` are just as opaque.

There is no functional cause. The names are generic placeholders. The rest of the method reads well, and the comments already describe the fragment as the sex condition that ends in "AND " so it can sit before the region condition. I want the variable to carry that meaning too, so I am renaming `str` to `sex`, `str2` to `path` and `target` to `print`. `thread` already has a clear name and stays. These names match the other report handlers being tidied at the same time: those use `path` or `pathRpt` for the template location and `print` or `printReport` for the export object. One of them also switches from `of` and `ExportToExcel` as variable names to `path` and `thread`. Using the same vocabulary across forms makes the handlers easy to compare side by side.

I considered a deeper cleanup, such as building the subqueries in a loop over the age bands, or pulling the sex fragment into a helper. That would change how the SQL text is produced. It would also need its own review of the date-band boundaries the comment describes, where each band is `>` the lower `DateAdd` and `<=` the upper one. This task is only about readability, so I am keeping the query literal character-for-character identical apart from the variable name. Any restructuring can be a separate task that is reviewed on its own terms.

The edge cases are the same as before because only identifiers change. When no sex is selected and the branch is skipped, `sex` stays empty. Each subquery then reads `WHERE  k.IdOBL_UVZ=obl.OB…`, with the same leading spaces as today. When a sex is selected, the fragment ends with `AND `, and the following space in the literal still separates it from the region condition. `report1.Sex` is still assigned separately from `cmbSex.SelectedItem`, with its own null check, so it does not depend on the renamed variable. The template path expression and the thread start are untouched apart from the names.

Apart from the other handlers' own renames, nothing else needs to change. These are local variables, so no caller or designer file refers to them. I do need to replace all eight occurrences inside the long literal. If I miss one, the method will not compile, because `str` is no longer declared, so a stray old name would show up as a build error, not as a silent difference.

A test should check that the SQL string passed to `GetReport1` is identical before and after for both cases, with no sex selected and with a value selected. It should also check that `PrintReport1` still receives the same `ТАБЛ_1.xlt` path. Running the report once for a known date and comparing the Excel output would confirm that the export still behaves as it does now.